In the test harness's battle scene, the card-info panel's upgrade toggle and the music and sound toggles do nothing when they are clicked. The scene wires them to nothing. Tests can only reach the upgraded card by setting the toggle's value and then calling the method directly. The battle scene should wire these toggles the way the real scene does, so that clicking them works.

In the battle scene builder today, `ci.upToggle` is a bare Toggle made with `obj(...)`, and its `onValueChanged` has no listeners. So flipping it never reaches `cardInBattleUI.showUpCard`. Music is set up with `add<musicControl>().musicType = 3`, which leaves the music and sound toggles unfilled and unwired. The shared helpers are gaining a `toggle(name, parent, changed)` that hooks the callback to every change, and a `music(type)` that fills musicControl, turns `mt` and `vt` on, and routes them to `changeMusic` and `changeVoice`. I'll use both here rather than wire listeners inline. That keeps every scene consistent with how the main menu and card book are being built.

The upgrade toggle calls `showUpCard` on any change, not only when it turns on. That is because showUpCard probably reads `isOn` itself to pick the base or upgraded card, so turning it off must refresh too. The helper creates the toggle off, which matches the base-card view. A test should click upToggle in battle and check that the shown card becomes the upgrade, then click again and check it returns to the base card.